When an AI sample room is dropped on a room, only part of it arrives. The sample's wall products (TV wall, feature wall, pictures) are never placed. The bedroom and the other non-living-room planners place no main furniture at all; they only run the finishing steps. So a bedroom sample leaves no bed. The fix should place each wall product on the room wall that corresponds to its sample wall, facing the right way and no wider than that wall. Each room type should also place its main product with what stands on and around it.

Today `createWallPro` and `CreateZaoXingQiangOrChuangLianDto` only log. Only curtains on window walls get placed, by `createChuangLianPro`. That method works out the room's clockwise flag itself and temporarily swaps `isclockwise` so that `GetStartPointExtendPointInRoom` pushes the point into the room. `GetStartPointExtendPointInRoom` decides inward purely from `isclockwise`, taking left or right of the direction from `wallStart` to `point`. `CopyCompanions` copies every unused product near the main product, so a picture hanging above the sofa would be copied as a floor companion, without a wall. The living room has its own sofa placement. The bedroom planner places nothing.

My plan is to lift the sofa logic into the base class as two general steps. One finds the main product standing against an AI room wall, within 20 of the wall face and inside the segment. It prefers categories that `PCDatabase.allCategoryPropertiesDic` lists for a mark such as "床", and otherwise takes the widest. The other places it at the middle of the longest wall. I also add a centre-of-room variant for tables, choosing by largest footprint. The bedroom then calls these with "床", and the living room drops its private code and its `partial`. I record the first main template and its placed copy, so wall products can later be laid out relative to it.

For `createWallPro`, I map each unused product on a window-less AI wall into the room's frame. The frame is rotated and moved by the main product's change, or is centre-on-centre when there is no main product. I then pick the nearest room wall whose facing is within 45° of the mapped wall facing, and take the foot on that segment, clamped to its ends. Window walls stay with `createChuangLianPro`. `CreateZaoXingQiangOrChuangLianDto` does the shared work: it creates the product, sets `wallGUID`, and trims the width in `realSize` to the wall length. The comparison multiplies wall length by 10, so probably the units are cm against mm. That needs a look.

The inward direction is the subtle part. When the foot clamps onto a wall's begin point, I have to pass the end point as `wallStart`, which reverses the direction. A flag-based choice of side would then push the product outside. Rather than have every caller orient the wall, I decide the side from the room outline: if `point + inward` falls outside `curRoomPoints`, I flip it. I keep `isclockwise` as the fallback only when there is no outline. That also lets `createChuangLianPro` stop saving and restoring `isclockwise`.

Along the way I add helpers for the room-wall facing and for a product's AI wall. `AIWallOf` now only returns walls belonging to the AI room. `CopyCompanions` skips wall products so they are not duplicated off the wall. I build the AI outline from `PointGUIDList` in the room's own order. Filtering the house point list gives house order, which can make the clockwise test wrong.

Tests should pin the following for the living sample: the TV wall lands on the wall facing the sofa, at the sofa's middle, one half-wall plus half its depth in, turned 180, with that wall as its `wallGUID`. The picture hangs on the sofa's wall at its height above the floor, and the set of products placed is exact. For the bedroom sample, the bed sits centred on the longest wall with angle 0, the bedding shares its coordinate, and the bed is built in 3D.